The shared helper in ReactiveList that turns a cell or formula value into text is called AuthCodePrompt. The name suggests an authentication prompt, which misleads anyone reading criteria matching, report tags or text functions. The helper should be named for what it does, with no change in behavior.

ReactiveList.AuthCodePrompt takes an object and returns its text form. Many places call it. In this file, one comparer turns the value into text and parses it with the current culture to match a numeric LineEndingMode. Another comparer compares the text to Layout with an ordinal, case-insensitive check. Formula functions, criteria visitors and report tag parsers also rely on it. The name tells a reader nothing about that conversion, so I rename it to ValueToText. That name states what it returns and fits how the call sites use it.

This is a rename only. The culture choices stay as they are: CurrentCulture here, InvariantCulture in the report tag parsing. The OrdinalIgnoreCase comparisons also stay, and so do the comments about them. The method definition and every caller must be updated together, including the files not covered here, or the build breaks. Existing tests for criteria matching and text functions should still pass unchanged.